Reading sequence metadata from a MySQL server fails when the server reports no create_time or update_time for a sequence, because those values come back as NULL. Scripting should still succeed and simply leave any unreported date unset.

In the SequenceReader, after resolving the MySqlSequenceModel for the current row, the code calls reader.GetDateTime on the create_time and update_time ordinals unconditionally. When either column is NULL, GetDateTime throws, so one sequence without timestamps aborts reading the whole catalog. Some servers, or sequences that were never updated, probably leave these columns empty. The fix is to check IsDBNull on each ordinal separately and assign CreateDate or ModifyDate only when a value is present.

The code right below fills a missing Comment with string.Empty, but there is no neutral date to use. DateTime.MinValue would look like real data to whatever reads these dates later. Leaving the property at its default is more honest, and the two checks stay independent so one date can be set while the other is missing. A test should feed rows where create_time is NULL, where update_time is NULL, and where both are NULL. It should confirm that no exception is thrown and that present dates are still copied through.